The parent link on chart record-tree containers is named `p_d`, which says nothing about what it holds and makes code that walks up the tree hard to read. Give it a descriptive name that says it is the parent container, and update every place that uses it.

`ChartContainer` keeps its parent in an internal field called `p_d`. The field is set in the constructor and used to pass `FirstIndex`, `SecondIndex` and `SheetType` down from the parent. It also backs the public `Parent` property. Other record classes reach through it as well. The line-format code tests whether the parent `is ChartBlock`, and `ShapeFill.LoadPalette` walks up the chain until it finds a `FontCache`. A series class casts it to `SheetLayout`, and its font helpers go two levels up with `p_d.p_d`. In this file, `SeriesChartGroup` casts it to `ChartBlock` to return `valueLists`, `bubbleLists`, `categoryLabels` and `categoryValues`.

I'll rename the field to `ParentContainer`, which matches the existing `Parent` property. I'm keeping it a field instead of turning it into a property, so this stays a pure rename. Every code reference has to change in the same step or the build breaks, and the doc comments should be updated too. I should probably search the whole project for any other `p_d` uses. Behaviour must not change, so the existing chart load and save tests should still pass as they are.